Crafting a recipe that has no health food currently leaves the previous dish's bonus in place. That bonus then gets added to the Cooking raise for the non-food craft. Once a non-food recipe is crafted, the leftover bonus should be gone, so that craft earns only its own base raise.

Today the crafting patch reads m_craftRecipe and checks its shared item data. It returns early when the data is null or when m_food is not above zero. That makes a non-food craft such as a drink leave DishContext untouched. If an earlier dish set Bonus and Name and nothing consumed them, the next raise picks up that stale bonus even though the thing just crafted has no health. The existing test "RecipeWithoutHealthLeavesIt" codifies that behaviour, and I now consider it wrong.

I'll split the guard. A null shared item still returns without touching the context. When m_food is zero or less, I reset Bonus to DishContext.None and Name to an empty string before returning. I'm not clearing on null, since that path probably isn't a real food craft decision. I'll rename and rewrite the test. It crafts FishWraps, then a no-health item such as MeadBaseTasty, and asserts that Host.Raise(Cooking, 1f) gives only the base 5.